Contacts on the phone account can't be added to: the phone account does not come out as addable. Separately, parsing a contact identifier that starts with "http://" or "https://" crashes when it has no "@", or no "/" after the "@". Phone accounts should allow adding, and malformed identifiers should be handled without an exception.

Two problems need fixing. First, `CanAdd` compares `account.Type` with `AccountType.Phone.ToString()`. The type string is probably produced elsewhere by `GetAccountType`, which likely returns a different text than the enum name. If so, the comparison never matches and phone accounts end up with `CanAdd` false. I'll compare against `GetAccountType(AccountType.Phone)` so both sides come from the same mapping. I still need to confirm that this is how `account.Type` is filled.

Second, the URL branch takes `IndexOf("@")` and then substrings up to the next "/". A missing "@" gives -1, so `Substring(0, pos)` throws. A missing "/" after it makes `str.Substring(0, -1)` throw. I'll check both up front with `IndexOf("/", pos + 1)` on the full identifier, which is the same as searching `str`. When either check fails, I'll set `email` to empty and return `type` as it stands, rather than throwing. An "@" as the last character is fine, because a start index equal to the length just returns -1.

Tests should cover these cases:
- No "@" in the identifier.
- No "/" after the "@".
- "@" at the very end.
- A well-formed URL, which should parse unchanged.
- A phone account, which should report `CanAdd` true.